When the fruit step comes round a second time as a copy, its cup, bowl and coconut carton do not end up apart in their proper places after moving in. They should stand at separate spots, as they do the first time, so the replayed step is usable.

The latte test walks through each step twice. It checks that the step is active and that its selection matches the chosen machine, then waits two frames and checks the step count. It never looks at where the copy's props end up. The comment I am adding states the need: the second time, the step is the copy, and its cup, bowl and carton should stand apart once moved in. The cause is probably in how Step4 moves them in when it is a copy. Perhaps the targets are taken from the original, or the movement is reset, so they land together. That needs a look in the step's move-in code, which is where the fix belongs, rather than in patching positions from outside.

In the test, I only check Step4, found through the pattern match in the loop. Steps 3, 5 and 55 keep their existing checks. I wait one second so the movement finishes. Then I pin down world positions with AssertNear: m_cup at (0, -2, 0), m_bowl at (-1.5, 2, 0) and Coconut at (1.5, 2, 0). Using three distinct points catches both overlap and a wrong target.